Loading appointments fails for any row that has never been deleted, because the deleted-date column is null for those rows and the reader throws on a database null. Appointments that were never deleted should load normally, with no deleted date set. The stored procedures should not have to invent a placeholder date for that column.

When the reader maps a row onto an appointment, it already guards DeletedByEmployeeId, Description and Location with IsDBNull checks. DeletedDt, though, is read with GetDateTime and no check. The comments even say the procedures must always return a value for it. Never-deleted rows naturally hold a null there, so GetDateTime throws on them. The alternative the comments hint at is making every procedure return a sentinel date. That is fragile, and it would make an undeleted appointment look deleted at that date. Guarding the read the same way DeletedBy is guarded fits the existing pattern and keeps null meaning "not deleted".

I need to update both comments. The one above LastRemindedDt should stop claiming the rule covers DeletedDt, and the DeletedDt comment should describe the new behaviour. LastRemindedDt stays an unguarded read, which I am leaving alone here. When DeletedDt is null it now keeps whatever default the appointment type gives it. I should check the property type to confirm what a caller sees then, and whether callers treat that default as "not deleted". A test should load one row with a null deleted date and one with a real date. It should assert that the first loads without throwing and that the second keeps its date.